When the rail configuration is sent, the checksum can go beyond 16 bits, and the high byte that is sent is then wrong. Reselecting a rail, or finishing a send, also leaves UDP sockets open. Checksums must stay within 16 bits, and sockets must not leak.

Right now `cs` is the plain int sum of the eight words (`ver_dec`, `speed_init`, … `max_speed`). The comment says the checksum is a 16-bit sum sent low byte first. The low byte comes out of `cs & 255` and the high byte out of `cs / 256`. If the sum passes 0xFFFF, `cs / 256` goes above 255, and `ToString("X2")` then produces more than two hex digits, so the frame built by `StringToByteArrayFastest` ends up malformed. Masking the sum with `& 0xFFFF` keeps it to 16 bits and leaves both bytes in range. I could mask only the high byte, but masking once at the point of the sum matches the stated contract. A test should cover a sum just above 0xFFFF and check that the frame has exactly two checksum bytes.

For the sockets, the selection routine makes a new `sender` every time the ping succeeds and never closes the previous one. I close the old one first, with a null check for the very first selection. There is also a send routine that ends with `sender.SendTo(SendBuf10, ep)`, and I close the socket after that call. If other code reuses `sender` after that routine runs, it will hit a closed socket, so I still need to check those callers.